The RTP packetizing code has redundant casts scattered through it. Byte literals are cast to byte when they already fit, and values are cast to int or uint when they already have that type. This clutters header and fragmentation code that people read often. Remove the redundant casts without changing packet contents.

In this file the extension profile for the 'YJ' header is built with a mix of a plain hex literal and a (byte)74. The array element type already makes 74 a valid byte constant, so that cast does nothing. In the FU fragmentation loop, the Buffer.BlockCopy count is passed as (int)nFuPayloadSize. That cast is redundant only if nFuPayloadSize is already an int. I need to check its declaration before I drop it, because if it were a uint the call would stop compiling. I leave (int)dstOffset alone, since that offset is probably unsigned.

The same cleanup applies in the sibling packetizers: the 'MG' profile bytes, the 0xE2 marker byte, a dataSize adjustment, and a timestamp multiply where (uint) around frame.m_nTimeStamp * 90 is only redundant if the product is already uint. The behaviour I need to pin down is that the generated packets stay byte-identical. The tests should compare the header extension bytes and the fragment payload lengths against the current output for the same frame.